Two problems in arcade mode. Electrons placed on the 32-slot and 50-slot rings do not sit evenly around the full circle, which leaves a visible gap near the start. Also, when the only remaining matter electron is dying, its placeholder colour can end up in the list of active colours, and that list then drives colour choices. Slots should be spaced evenly, and dying electrons should never contribute a colour.

The slot angle is computed as temp * (360 / 32) * (Math.PI / 180), with the same form for the 50-slot ring. 360 / 32 and 360 / 50 are integer divisions, so they give 11 and 7 where the true steps are 11.25 and 7.2. The slots then cover only 352° and 350°, which leaves an uneven gap before slot 0. Making the dividend a double, 360.00, fixes the step and leaves the radii of 5.55 and 6.7 as they are.

The colour gathering starts each non-antimatter electron with pass = true and sets it false only inside the loop over activeColours. The check for Main.Colour.Other sits in that loop, so when activeColours is empty the loop never runs and a dying electron's Other colour is added. The comment itself admits this holds only once at least one colour is present. I will start pass as colour != Other and keep the loop for duplicates only, so an empty list no longer matters. The test should set a matter electron dying, force fixTheColours through reflection, run a frame, and assert that activeColours does not contain Other. Other parts of the method probably need a look for the same empty-list assumption.